When the settings popup opens, the volume label sometimes reads one lower than it should. For example, a volume that the step buttons treat as 7 can display as 6. The label should round to the nearest whole step, matching the buttons, so the number shown is the actual setting.

Right now the label text comes from SoundManager.instance.GetVolume() * 10, cast straight to int. That cast truncates toward zero. Volume is a float that the step buttons move in tenths, so after a few steps it can sit just below a whole tenth, say 0.6999. Times ten, that truncates to 6 instead of 7. The step buttons round, so the popup disagrees with them. The fix is to run the value through Mathf.Round before the cast, and I'll update the comment to say it rounds the same way the buttons do.

I'm not changing how volume is stored or quantized. That would reach into SoundManager and other callers, and it isn't needed just to fix the display. Mathf.Round uses banker's rounding at exact .5 halves, but volumes on tenth steps never land on x.5 after scaling, so that doesn't matter here. I still need to check that the step-button handlers really use the same rounding. A test should set volume to values like 0.6999 and 0.7001 and check that the label reads 7 for both, and that 0 and 1 read 0 and 10.